The template generator for the System module's domain model is missing an XMLDocument entity. SystemModule lists it, along with User, FileDocument and Image, among the System entities that user modules may specialize. Templates built from it therefore lack an entity that projects expect to generalize from. XMLDocument should appear in the generated System domain model as a specialization of FileDocument, and the layout should stay free of overlaps.

The generator builds the System domain model by calling AddEntity with fixed coordinates. FileDocument, and Image at 20,220 (which generalizes FileDocument), are created, but nothing creates XMLDocument, even though SystemModule's list of specializable System entities names it. I'll add it as a plain entity, with no attributes, at 20,320 and call SetGeneralization(fileDocument), the same way Image is linked. I'll use the string "XMLDocument" directly rather than an id from SystemModule, because I'm not sure such an id exists. A short comment will note why the entity is there.

The new entity sits in the left column, so Error and SoapFault below it have to move down to keep the column clear: Error from y=400 to 440 and SoapFault from 560 to 600. The right-hand column stays as it is. For tests, I'd load the embedded system project and check that it is flagged IsSystemProject with just "System" as its module name. The new-project template test should be restructured to share a load helper, and it should still need no conversion and report no check problems once the template is regenerated.